Filter definitions in several forms and reports name comparison value types that `BrabevexFilterDef.VALUE_TYPE` does not define, such as `VALUE_TYPE_FIELD`, `ESTIMATED`, `LOCAL_FIELD_DIRECT`, `DataType`, `INTEGER`, `Numeric`, `Num`, `VALUE_OBJECT`, `VT_ANY` and `BD`. Some also build a filter without giving a compare value. None of these compile today. They should build and behave like the existing key-based value types.

Today `VALUE_TYPE` has only three real values: CONTROL = 1, CONSTANT = 2 and PH_KEY = 3. Every other name (ENTITY, NUMERIC, OBJECT, FIELD and so on) is an alias equal to PH_KEY. The doc comment says these take the current object's key. The missing names the callers use fit that same role, so I will add them as further aliases of PH_KEY rather than new distinct values. New values would need handling wherever `brabevexCpVlTp` is interpreted, and nothing suggests these callers mean anything other than the key. For filters built without a compare value, I will add a four-argument constructor that chains to the five-argument one with `vl` as null. I prefer that to touching every call site.

Aliases have a known pitfall: `ToString()` on a shared value may return any of the alias names. Any code that turns the value type into a string, or that switches on several alias names, needs a look. Elsewhere, the type-ref lookup is already moving from `ToString()` to mapping by numeric value for this reason. I also still need to check that the five-argument constructor copes with a null `vl`. A test should confirm that each new name equals PH_KEY numerically. It should also confirm that the four-argument constructor produces the same definition as passing null explicitly.